The friends leaderboard shows the player's own rank from the wrong source: it shows the global position instead of where the player stands among friends. The own-rank row should show the friends rank, and the list should still be limited to 30 rows.

Today FriendLists asks PlayFab for 30 friend results, and GetFriends builds one row per entry. When 30 rows come back and the player's score is below the 30th, the UserScore row shows MyPlayFabUserPosition + 1. That is a rank from some other source, probably the global board, not the player's place among friends. I could keep the 30-result request and just relabel the value, but the player's own row is often outside the top 30, so there would be no friends position to read. Instead I'll ask for up to 100 results and cap the item loop at 30. Then I find the entry whose PlayFabId matches MyPlayfabID and use its Position + 1. If no such entry exists, the row stays hidden.

I still need to check what happens to the row in that case, and whether a tie with the 30th score still hides it. The test should give the player friend Position 31 and expect UserScore Position 32. It should also check that no FriendsLeaderboarditem30 is created.